When the catch-the-ball minigame in the home play room ends, the pet's head should go back to where it started. Its position comes back, but its rotation does not: the head ends up at the wrong angle. Nothing catches this today. The park flow also has no test coverage. That flow covers unlocking a locked item through the mini store or a rewarded video, then playing the ball game through its guide, scoring, miss, win and cleanup. I want the head rotation fixed and both flows pinned down by tests so future regressions show up.

At the end of the ball game, the control destroys the ball and tweens TargetHead back. It calls CCAction.Move with HeadScenePos, which is right. It then calls CCAction.RotateTo, also with HeadScenePos, which is wrong. So the head is rotated to Euler angles equal to its local position vector. The code already stores HeadSceneAngles next to HeadScenePos, and it re-reads both right after the tweens. The cause is simply that the wrong field is passed. The fix is to pass HeadSceneAngles to RotateTo. I see no reason to change how the values are captured. The control already keeps the angles, and they just need to be used.

The test scene as it stands would not expose this. The head bone sits at local position (0, 0.1, 0) with no rotation. Rotating to "angles" of (0, 0.1, 0) moves it by only about a tenth of a degree. That falls inside any sensible tolerance. So I give the head a local rotation of (0, 0, 20). A mix-up between position and angles then shows up clearly. The final check compares the head's local rotation against the angles captured before the game, allowing at most 0.1 degrees.

To run the minigame, BuildHomePlay needs more of the real scene. The grid items carry the game controls: PlayBallGameControl on Juanzhi, CatchCookiesGameControl on Shouyinji, BlowBubblesGameControl on Xiezi. Each gets its mGameType set. I also need a "park_ball" prefab with a collider for taps and a panel image, plus a game UI object with a HomeGameUIControl. That control needs its progress bar, time and score widgets, countdown sprites, and the stop and back buttons. The grid buttons move onto the canvas, and I add the item panel and item canvas the games look for. The UI camera becomes a child of the manager, probably so it follows the scene's lifetime between tests. Whether the games need anything else from the scene still needs a look once the tests run.

The unlock test covers the locked phone. With no video ready, a tap opens Panel_MiniStore with store type ItemMini. With a video ready and DailyPresentTime a minute in the past, a tap instead dispatches a rewarded-ad request keyed "Homeplay_Phone". A failed result leaves the item locked. A successful one unlocks it and opens no further store. Dragging it onto the pet then puts the scene into Using.

The ball test starts the game and waits through the countdown. The first game should freeze time on the guide, so timeScale goes to 0. The first tap, between 2 and 3.5 units away, resumes time and clears the Guide_Park_Ball flag. Taps in the three distance bands must score Cool, Good and Bad in that order, and the score text must read "4". After that I let one ball go past to record a Miss. Two more far taps should take the score to "10". Before those taps I set the head to -40 degrees on z. The point is that restoring it has to work from an arbitrary mid-game pose, not just undo a no-op.

Once the game type returns to None, the win audio should play. The star signal should carry exactly the scene's star count for HomePlay, and the status should go back to Play. No ball clone should remain, the head rotation should match its starting angles, and no exceptions should have been logged.